The 4PX overseas carrier plug-in still refers to the logistics order, result and company types through the API contract namespace. The host's carrier-facing types (orders, results, receivers, the plug-in interfaces) now live under JSON.GTA.Logistics, so the plug-in no longer matches what the host hands it and fails to build. Carrier code should use the logistics namespace for orders, results and companies, and keep the API contract only where it still belongs, as with shop types. Order submission and SKU conversion must behave exactly as before.

In this file, ViewModels holds a ReadOnlyCollection of JSON.GTA.API.Contract.LogisticsOrder2 as Source and takes the same type in its constructor. After a successful submission it writes a JSON.GTA.API.Contract.LogisticsResult2 into order.Source.NewLogistics. The SKU conversion only runs when Helper.Company equals JSON.GTA.API.Contract.LogisticsCompany.FourPXOverseasNEW or FourPXOverseasShenZhen. The new ILogistics2 interface in JSON.GTA.Logistics passes a ReadOnlyCollection<LogisticsOrder2> to CreateOrders, and that type now resolves to the logistics namespace. Keeping the old contract types here would leave the view model mismatched with what the host passes in.

The fix is to fully qualify these types with JSON.GTA.Logistics rather than add a using directive. The file already spells out full names everywhere, and JSON.GTA.API.Contract is still needed for ShopType, which I leave pointing at the contract. A using for both namespaces could also make the short names ambiguous if both still define them. The LogisticsResult2 constructor in the new namespace keeps the same positional order: tracking number, shipping method, fee, weight, three extended fields, remarks, and actual carrier. So the nine arguments still land where they did. Trackingno goes to TrackingNumber, consignmentno to the first extended field (PostAccountId), and the channel code to ActualCarrier. The company comparison behaves the same as long as LogisticsCompany under JSON.GTA.Logistics keeps both enum members, which I should confirm.

Other carriers need the same switch; the authorization window and EbayCL already save credentials under the new LogisticsCompany. A test should submit one order and check that NewLogistics carries the tracking number, the channel name as ShippingWay, and the channel code as ActualCarrier. It should also check that a SKU is converted for both 4PX companies and returned as is for any other company.